Phone versions with a major number of 3 or higher are judged older than 1.11, so newer phones lose features such as remote conversation search. Version comparison should order any realistic version correctly, and hashing should stay consistent with equality.

Today `VersionValue` packs Major, Minor, Step and Build into an `int`, with Major weighted by 1000000000. Once Major reaches 3, that term alone exceeds `int.MaxValue` and wraps to a negative number. The compatibility checks probably compare these packed values, so a 3.x phone looks older than 1.11. Shrinking the weights would break the documented packing, for example 1.10.2 build 5 becoming 1010002005. Instead I make the property `long` and put the `L` suffix on the first weight, so the whole sum is done in 64-bit arithmetic rather than computed as `int` and widened afterwards.

`GetHashCode` must still return `int`, so it uses `VersionValue.GetHashCode()`. Equal versions still give equal hashes. Any callers that store `VersionValue` in an `int` need a look. A test should assert that 3.2 is compatible with RemoteConversationSearch while 1.10.4 is not.